The character select page no longer builds against the updated shared packet definitions. It still registers its handlers with the old upper-snake-case CGPacketId names, such as GC_RETIRE_NPC_ANS and GC_HONOR_TITLE_NOTIFY. Its answer handlers also test success against an old ErrorCode.Success value. The shared packet library now uses different names for packet ids and for the contents error code. The page has to be brought in line with that library so it compiles again. The same answers and notifications must still refresh the deck, class list and inventory views as they do today.

Today, Awake on PageCharacterSelect registers ten packet handlers through PacketHandler.SetPacketHandler. It keys each one on a CGPacketId member written in upper snake case: admin command, extend inventory, update deck, retire NPC, sell NPC, storage-to-inventory moves (single and many), soul stone composition, the honor title expiry check and the honor title notify. Most of these handlers cast the incoming PacketBase to a concrete answer type. The ones I'm touching compare packet.ErrorCode with ErrorCode.Success and only then call UpdateUI or UpdateMainDeck. The casts are used without null checks, so each handler relies on its registered id delivering exactly that packet type.

The shared packet code has been renamed underneath this page, and the same migration is running through sibling pages. PageCharacterInfo now registers against ids such as GC_MoveNpcStorageToInvenAnsPacketId. The party setting combat point slot uses GC_CheckHonorTitleExpireAnsPacketId and GC_HonorTitleNotifyPacketId. PageClassClear switches on CGPacketId.GC_RetireNpcAnsPacketId and friends. Those files compare error codes against ContentsErrorCode.SUCCESS, which lives under the M2 namespace. The old spellings no longer line up with the current library, so this file will not compile until it follows suit.

The fix is mechanical. Each old id maps to its GC_<Name>PacketId counterpart, using the names the other pages already use. Each ErrorCode.Success comparison becomes ContentsErrorCode.SUCCESS, and I add a using M2 so that name resolves. I could fully qualify the enum or keep a local alias, but the other pages import M2 and use the bare name, and matching them keeps the files consistent. I'll leave the handler bodies and their UpdateUI arguments as they are. The point is to restore the build, not to change what refreshes.

The thing to be careful about is pairing each id with the right handler. The new names are close to each other. Wiring the single-move answer to the many-move handler, for example, would still compile but would make the unchecked cast return null and throw on ErrorCode. I'll check every registration against the handler name it sits beside. I also need to confirm that ContentsErrorCode.SUCCESS is directly comparable to the ErrorCode property on these answer packets. The party slot casts to int before comparing, which hints that the property type may differ between packet classes. Here I'm comparing without a cast, so this needs a look at the packet definitions. Adding using M2 might also bring in names that collide with existing imports from SytaVia or M2Share. PageCharacterInfo and PageClassClear needed aliases like EquipItem = M2Client.EquipItem, so any ambiguity errors here get the same treatment.

The admin command and many-move handlers are outside the hunks I'm editing. I still need to check their bodies for old error code references, as well as any remaining old id spellings elsewhere in the file. The same goes for any other page in the project still using the old names, since they all move together.

For testing, a compile is the first gate. Beyond that, I'd want a check that each registered id dispatches to the intended handler with a packet of the matching type. A success answer should refresh as before: the full UpdateUI for retire, sell, storage moves and composition, and the inventory-only refresh for extend inventory. A non-success code should leave the UI untouched. The honor title expiry answer should still update the main deck, and should update the class list only on the PC class tab.